The adventure tests do not cover actually fighting through a Ghostlands node. A test is wanted that goes from the main menu into Ghostlands, wins the fight at the first node, closes the victory screen, and then finds the second node open and able to start its own battle. This would catch progression regressions that the other tests would miss.

The existing tests in AdventureTests drive the UI through a Play helper. They log in, open controls by path, wait for a target to appear, and check what is shown. None of them follows the Ghostlands route through a full fight and on to the next node. I'll add a Fact that opens Adventure, then the BestAnemyBtn hub entry, then EnterBtn0. From there it picks node:1 in MainTaskScence, presses FightBtn in V_BattlePrepare, and waits for V_You_WIN to show a CopperText label of "100". Pinning the copper reward checks that the fight was actually won and that the payout is right, not just that some screen opened.

The key step is after CloseBtn. The test should wait with play.Until until V_You_WIN no longer shows, then assert that node:2 is visible. Finally it opens node:2 and expects a FightBtn, which proves the next node is truly playable and not just drawn. The layer prefixes (Layer5#2, Layer4#2, Layer3#2) are written out in full to match how the neighbouring tests address panels.